Several UI test classes each carry their own private copy of the same plumbing: finding the table inside a grid, raising protected mouse and cell events, right-clicking a row to pick a context-menu item, picking lookup values, and acting on a modal form once it appears. The copies have drifted, with different waits, matching rules and error handling, so a fix in one never reaches the others. The work-request tests should drop their own copies and use one common set of helpers, and their behaviour and assertions should stay as they are today.

Right now the work-request tests define private Pick, Find, WhenOpen, Raise and MenuOnRow. Find walks the control tree for the first control of a type, with an optional predicate. WhenOpen arms a 100 ms timer that waits for a modal form of type T and then runs the action on it. MenuOnRow is tied to SWORequest: it finds the DataGridView inside D1, sends a right mouse down and up to the first visible cell of row 0 through reflection, clicks the named item on PU_Option, closes the menu and pumps. The work-order, standard-job and equipment tests each hold their own versions of the same ideas, and they disagree. WhenShown waits for a form that is visible and modal, catches failures and closes the form. OnModal takes the first visible form and pumps 300 ms first. WhenOpen matches on Modal alone and neither catches nor closes.

The cause is duplication, not one bug. The equipment tests already have the general form, MenuOnRow(grid, row, menu, item), which pumps before it looks for the table. The standard-job tests have All and Grid. Those are the shapes I want shared, so this file moves onto MenuOnRow(f.D1, 0, f.PU_Option, ...), Grid(f.D1), and All(...).OfType(Of Button).First(...) in place of the predicate Find. Once nothing here calls reflection, the System.Reflection import goes too. The shared definitions probably live in a common test module, and I still need to check that their signatures match these calls. That includes the Pick this file no longer defines, if anything here still calls one.

For the modal dialogs I'm replacing the arm-a-timer-then-trigger pair with InDialog(Of T)(trigger, action). Passing the trigger together with the action ties the wait to the one thing that opens the form. With WhenOpen, the caller had to arm the timer before the blocking call, and it was easy to put that in the wrong place. The locked-access test shows the risk: WhenOpen is armed after the Delete menu click and before the database insert, and the form only opens on the later Edit click. With InDialog, the Edit click and its steps sit together after the insert, which says what the test means.

There are edge cases where the old helpers differ. The work-request actions close the form themselves, or rely on tombol_close, tombol_cancel or tombol_update, and the Dialogs answer DialogResult.None keeps the modal counted. If the shared InDialog closes the form after the action, as WhenShown did, a second close on an already closed form has to be harmless. I also have to keep modal matching, because SWORequest itself is an open form and only the WORequest or WorkOrder shown by ShowDialog should match. If InDialog catches and rethrows failures from inside the dialog, an assertion failure inside the action will surface in the test, where today it is thrown from a timer tick. The switch from Find returning Nothing to First throwing also gives a clearer failure when the "X" button is missing.

Beyond this file, the work-order, standard-job and equipment test classes shed their private copies and call the same helpers. Their imports of System.Reflection and the DevExpress repository and grid namespaces shrink where nothing else needs them. I'll need to check each remaining call site, such as ClickCell, Press and GridButton, against the shared signatures.

The tests themselves stay the same: every assertion string, including the Dialogs.Shown sequences and "2020000001|Leak|Urgent|PL1 - Pump|North|High|Low|old|08:15:00|False", should pass unchanged. The create-work-order loop should still open the same work order twice, and the locked-access test should still leave "Leak|1". Any difference there would point at a behavioural gap between the old private helpers and the shared ones.